The task state enumeration has grown overlapping names for the same lifecycle points: each task controller uses its own word for "just created", "paused" or "aborted". This makes the controllers hard to read side by side and easy to get wrong. We want one consistent set of state names that every task, including Paste Special, reacts to the same way.

The Paste Special controller switches on the activity's state after GetStateWithoutErrorOrWarning strips the error and warning flags. WaitingForAction enqueues an Add of the item view model to "Default_List_View". Success and Paused fall through to an Update of that row, and Aborted also enqueues an Update. Other controllers express the same ideas with different members: NotStarted, Init and Initiated for creation, Finished for the end, and Executing for running. The state model is being reduced to one vocabulary, so the Paste Special controller has to use it too.

For Paste Special, WaitingForAction is the first state it reacts to, so it becomes Created. Paused becomes Suspended, and Aborted becomes Blocked. The Success branch stays as it is, and every branch keeps its command and target view. I am not keeping the old members as aliases, because that would keep the overlap this work is meant to remove.

The enum itself and any other code that compares against the old names probably need the same update. The inline comment that still says "Paused" needs a look.

A test should check three things. An activity entering Created adds exactly one row to Default_List_View. Suspended and Blocked update that row. A Blocked state that carries an error flag is still routed to the Blocked branch.